The loop that builds JSON for unsent snapshot activities keeps a second local variable that only duplicates the current activity. It adds noise and makes readers wonder whether the two differ. I'd like the loop simplified to one variable, with no change to the JSON output or the error logging.

Right now the loop takes unsentEntries[i] into activity and then copies it straight into unSentActivity. Only unSentActivity is used after that, to call snapshotActivityJsonConverter.toJson and, in the catch block, to log the ID in the "Error forming JSON string for Unsent Snapshot Activity: " message. The two locals always refer to the same object, so the alias adds nothing. It only makes a reader check that nothing reassigns it between the try and the catch. I'll drop unSentActivity and use activity in both places.

Because activity is declared before the try, it is still in scope in the catch. Logging activity.ID there behaves the same as before, including when the Notes collection is null and the activity is skipped after logging. This is behaviour-neutral, so no new test is needed. Existing snapshot serialization tests should still pass unchanged.